The round definition loader crashes on rows that have more than 10 tab-separated fields but fewer than the 19 the team and proposer columns reach. Spreadsheet exports often drop trailing empty cells, so such rows are valid data. Missing trailing cells should count as empty. Separately, advancing past the last configured round should report that no rounds are left instead of reading beyond the range.

When parsing each row, the loader only checks that ImportData has more than 10 fields. It then reads indices 7 through 12 for Team and 13 through 18 for Propose without checking bounds. A row with 11 to 18 fields, which is typical when trailing empty cells are trimmed on export, throws an index-out-of-range exception. I could reject short rows or pad the split array. The smaller fix is to treat an out-of-range index the same as an empty string inside both loops, so Team[j] gets 0 and Propose[j] gets a space. The old comment describing the crash then becomes a note that trailing missing fields count as empty.

NextRound increments curRound and immediately indexes roundDef[curRound]. Nothing stops it from going past the last round the session uses. I will return false once curRound reaches startRound+numberRound. Callers probably already treat false as the end of play, but that still needs a check. Tests should load a row with, say, 11 or 15 fields and assert that the missing Team entries are 0 and the missing Propose entries are spaces. Another test should call NextRound after the final round and assert that it returns false rather than throwing.